The fun park that world 4's levels use is still missing parts of what the real scene holds, and the parts it has are wired awkwardly. Its mission button should wobble, and its pause and repeat buttons should click. The person's blood splatter should sit in the level's own "Particles" pool as the scene file has it, not in a list of particle prefabs that callers must fetch and add themselves. The kill and destroy missions should be tied directly to their targets, not looked up by name. Tests of world props depend on this scene being faithful.

Today WorldProps.Particles lazily builds two prefabs and returns them as an array. One is a "Destruction" object with a DestructionParticle, a ParticleSystem, a wood destruction sound type and a two-second DespawnSelf. The other is a "BloodSplatter" with a ParticleSystem and the same despawn. Whoever builds a level has to fetch that array and put it in the pool. FunPark itself never touches the Particles pool. It places the scarecrow and creates the kill target, then places the crate and creates the destroy target, passing each target to AddMission right after creating it by calling GameObject.Find on the target's name and taking its TargetBase.

I want FunPark to own what belongs to the fun park. The splatter is only there for the scarecrow a kill mission asks for, so FunPark should put it into s.Particles.prefabs itself, right before it places the person. The destruction particle is different. Any level with destructibles needs it, so it should not be tied to world 4's props. I'm dropping it from WorldProps, and the level builder will probably need to supply it for every level. That still needs a check in LevelScene, or the crate's destruction in the fun park will have nothing to spawn. The accessor then returns only the splatter, under a name that says so. It still builds the prefab once and caches it in the static field. That matters because Engine.Reset runs between tests while the static stays set. I should check that Engine.Prefab's registration still holds after a reset, just as it did for the old array.

The GameObject.Find round trip is fragile. It depends on the name being unique in the loaded scene, and it throws away the typed reference the factory has just returned. So I'll keep the TargetKill and TargetDestroy that LevelScene.AddTarget hands back, set deadGroup and destroyGroup on them, and pass them straight to AddMission. I'm calling AddTarget through LevelScene, which is where the level builder keeps its factories, so it is clear whose helper this is.

The GUI is the other gap. The real scene has a ButtonWobble on the mission button and a ButtonSound on the pause and repeat buttons. I'll add those components to s.Gui.missionButton, s.Gui.pauseButton and s.Gui.repeatButton at the end of FunPark. That assumes the level's GUI config exposes those fields as GameObjects, which I should confirm. The summary comment on FunPark should list the new parts, and the class comment should stop promising particles.

Alongside this, SceneKit's level hook needs to call FunPark whenever the scene name starts with "Level_4_", before OnLevel runs. That way every world 4 level is the fun park without each test asking for it, and OnLevel can still add to it or change it. The crane truck also needs a ReleaseLoad override that drops its joint when the released load is its current one, as the other cranes do, so a target box can take a load from it.

Tests should pin down several things. In world 4 the lift, gate and turntable buttons zoom the camera and hand control back. Killing the scarecrow spawns a splatter from the pool, and its mission completes through the direct target. Destroying the crate completes the destroy mission. The mission button wobbles, and tapping pause or repeat reports a click sound. A world 1 level must get none of these props. Running several levels in a row must not register the splatter prefab twice.